When the BAML parser writes an element back out as XAML, normal properties come out as a bare value with no name, no `=` and no quotes. The element also never gets closed. The output should be well-formed XAML: named, quoted attributes, property-element syntax for complex properties, and a proper closing tag.

Right now the loop over the element's properties only calls WritePropertyValue for the PropertyType.Normal case. So the text has a value with no leading space, no property name and no quotes. After the loop the method just ends, so the start tag is never finished with ">" or "/>" and there is no end tag. For Normal, I'll write Space, then WritePropertyName on prop.PropertyDeclaration, then `="`, the value and a closing quote. That mirrors how an attribute has to look.

After the loop I look at attribs, which holds properties that can't be written inline. If it is empty, the element self-closes with "/>". Otherwise I close the start tag. Each entry then becomes a property element named Type.Property, built from WriteTypeName on element.TypeDeclaration and WritePropertyName. Its value goes inside, a matching close tag for the property element follows, and after the last entry the element gets its own close tag. Values are not escaped here, which probably needs a look later.

Tests should cover an element with only normal properties, which should self-close with quoted attributes, and one with a complex property, which should get the nested property-element form.